The saved team progress tests never check whether the Elite tier is unlocked. A fresh save should show it locked. Processing progress that passes the first circuit's final Normal round should mark it unlocked. If unlocking or its persistence regresses, nothing catches it.

ProgressTests already checks what a fresh save writes: the StageRecords ids for the first four Normal stages, each with S equal to 1. It also reloads through TeamManager.LoadFromDisk and compares the serialized team. Nothing looks at the HasUnlockedElite flag. The reload comparison would only catch a flag that fails to round-trip. It would not catch one that is written with the wrong value.

I'll assert that the saved JSON carries HasUnlockedElite as false before the reload. That pins both that the key is saved and its starting value. In the test that processes the reset, I'll assert team.HasUnlockedElite is true. The comment will explain why: per that test, the first circuit's final Normal round, id 14, is won along the way. Whether id 14 is the unlock trigger is assumed here, and I still need to confirm it against the team code. The existing stamina and reset checks stay as they are.